Several table-definition methods build their TableDefinition into a local variable and then return that variable at once. Key-generation code does the same with a temporary. It is noise that makes the code harder to scan. The wanted outcome is for these methods to return the value directly, with unchanged behavior.

The method that builds the wfdeleted definition creates a TableDefinition into a local named tableDef and returns it on the next line. The columns are wfitemid, wfitemname, wfitemtype, scope, deleteddate, usernum and flags. It has a unique wfdeleted1 index on wfitemtype and wfitemid, and both the table and the index sit in DbSpace.Security. The local is never read or changed in between, so it carries no meaning. I'll return the constructor call directly and keep every argument, including the index, the space, typeof(wfdeleted) and "dranerel", exactly as it is. The comment above it still holds.

The same pattern appears in the wfcfg, wfdocgenerator, wfdocgenxkeywordconfig, eplansubtype, eplanreviewtype, usergroupconfig, registereddevices, sapkeys and recipientxinst definitions. The same kind of pass-through temporary shows up around KeyGenerator.GenerateLegacyKey, so I'll clean those the same way and keep each change purely mechanical. No test should need to change. Existing checks that compare the built table definitions should still pass untouched, because the objects built are identical.